Several gameplay scripts in the bus game repeat work for no reason. Trigger handlers fetch a collider's own Collider component before reading its tag. GameObjects are turned back into GameObjects with `.gameObject`. A fill rate is multiplied by 1. The engine sound handler reads the rigidbody velocity twice per frame. I want these simplified so the scripts are easier to read and do less per-frame lookup work, with gameplay behaving exactly as it does now.

In `GasFillingHandler.OnTriggerEnter`, `other` is already a Collider, yet the code calls `other.GetComponent<Collider>()` just to read `tag`. The same pattern appears in the checkpoint, water-collision and passenger-drop triggers. A tag belongs to the GameObject, so reading it from `other` directly gives the same answer. That holds even when the object carries several colliders and `GetComponent` might return a different one. The `Vehicles[...]` entries and `engineStarUi` have `SetActive` called on them, so they are GameObjects, and `.gameObject` on them is a self-reference. The `* 1` in the gas fill rate changes nothing. In `BusEngineSoundHandler`, `speed` already holds the velocity magnitude, so the branch should use it rather than fetching the Rigidbody a second time.

I'm keeping every change purely mechanical. The conditions keep `filling`, `once`, `xp >= 100`, the fill cap, the 0.3 rate and the speed threshold of 5. The plan is to drop only the redundant steps, not restructure the triggers or cache components, which would widen the change. Nothing outside these scripts needs updating, because the values passed to `rccCam.SetPlayerCar` and the `Rigidbody` lookups are the same objects. Any check should confirm that nothing changes in play: tagged "Bus" and "Car" objects still trigger the gas station, checkpoints, water splash and parking fill, and the engine volume still ramps above speed 5.